The mail and DTE classes in PribeVo use names that clash with the rest of the code. The public property that builds the PDF link for a document is spelled `codigo` in lowercase, while every other public property is PascalCase. Some locals are cryptic too: a deserialized DTE is `c` or `xmlR`, loop and exception variables are single letters, and some counters and queries carry numbered suffixes. Please bring these names in line with the C# conventions used elsewhere, so the code is easier to read and review. Behaviour, URLs, paths and queries must stay exactly as they are. Callers must now use the property name `Codigo`.

In this class, `codigo` is a get-only property. It builds the PDF link by taking the first run of 4 to 9 digits from `rutDvRemi`, padding it to 9 with zeros and appending `hash`. It sits next to `DatosOK`, `MailDestList` and `EnvioDTEID`, which are all PascalCase, so it stands out. The constructor holds the folder date in `dateFecha`, formatted as dd-MM-yyyy with the invariant culture. The loading method deserializes the ISO-8859-1 XML into a `DTE` named `c`, then reads the emisor and receptor names and ruts from it. None of these names says what the value is.

I'm renaming the property to `Codigo`, the date local to `fecha`, and the deserialized object to `documento`, matching the name used for the same step in the sibling mail-data class. The property is public, so this is a breaking rename. The alternative of keeping a lowercase alias would leave the inconsistency in place. The project is self-contained, so I'd rather update every call site. At least the `MailComTemplate.ObtenerHTML` call in the mail sender reads `d.codigo`, and it has to become `d.Codigo`. The sibling class also has a lowercase `codigo` with a different host prefix, and it gets the same rename. I still need to search the whole solution for any other reader of `codigo`, including reflection or data binding by string name, because the compiler won't catch those.

The other files get the same treatment. There, the loop variable `w` becomes `correo`, exception `l` becomes `ex`, `log2` and `sq2` become `log` and `editar`, the RCOF totals drop their `totalTotal` prefix, and the RCOF loop variable `datos` becomes `dato`. In the mail sender, I have to check that the new `log` doesn't clash with an outer `log` in the same method scope. If it does, C# rejects it and I'll pick another name. In RCOF, the loop local `datos` currently shadows the field, which is why `this.datos` is needed. After the rename, the plain `datos` refers to the field.

None of this changes any logic. A test should pin down that `Codigo` still returns the same string for a known rut and hash, for example 7654321 giving 007654321 followed by the hash. It should also check that the date folder and `uriDTE` paths are unchanged, and that the emisor and receptor fields still come out of a sample DTE. Beyond that, a clean build is the main check.